When some containers in a batch are promoted, the container, detail and status lists are cut down to only the promoted containers. Containers that needed no promotion but did not fail are then dropped from the rest of the processing, even though nothing went wrong with them. Only containers that actually failed should be removed from the batch. Every other container should continue through processing in both places where this filtering happens.

Today, in both places, once ShippingContainerIds has entries, containers, containerDetails and containerStatus are filtered to keep only the entries whose SHIPPING_CONTAINER_ID (or ORDER_ID for status) is in that list. It is an allow-list of promoted containers, so a container that was neither promoted nor failed is silently lost. The comment near the first spot already says the early return relies on results holding a failure, so results seems to be where per-container problems are recorded, keyed by DATA_ID. I will turn the filter around: keep everything except entries whose id matches a DATA_ID in results. The status list keeps matching on ORDER_ID against that id, as it does now. I still need to check that nothing besides failures ever goes into results before these points. If something does, the exclusion would remove good containers. I prefer this over widening ShippingContainerIds, which other code may read with the "promoted" meaning.

The surrounding guards stay in place, so the filtering still runs only when at least one container was promoted. The comment above the first spot describes narrowing only when at least one container was promoted and probably needs no new wording. The nested Any scan is quadratic, which should be fine for batch sizes like these. A test should use one promoted container, one failed container and one that needed no promotion. It should check that the failed one is removed from all three lists and the other two remain.